The comments limit is off by one: 3000 characters is rejected, yet the alert says comments cannot exceed 3000. Also, signing out while the server is unreachable should keep the user signed in and show an error, not silently drop the session.

The comments test types 3000 characters and expects "[alerte] Les commentaires ne peuvent pas dépasser 3000 caractères". That means the app treats exactly 3000 as too long, which contradicts its own message. The check is probably a >= where it should be >. I will fix that check. The test should then type 3001 characters, so it probes the real boundary and still expects the same alert. Ideally another case would confirm that exactly 3000 is accepted.

For sign-out, the test currently covers only cancelling with "Annuler". It then checks that "Programme Sportif" is ready and that Auth.txt still holds "UserId":"c1". Confirming with "Oui" while the server is down is not covered. The sign-out path probably clears Auth.txt before or without checking the server reply, and that needs a look. It should only forget the user once the server confirms. To test this, I need a StopServer helper on the test app that stops the gym server as a lost network would. The test then expects "[alerte] Quelque chose c'est mal passé", the home screen again, and "UserId":"c1" still in Auth.txt.